The SystemServices file imports namespaces it no longer uses, namely Alsaren.Core, Alsaren.Infrastructure.Events and Alsaren.Services.ServiceManager. As part of a wider cleanup of stale and wrong namespace references across the services projects, these unused imports should go, so each file declares only what it depends on and builds cleanly.

This file in Alsaren.Services.SystemServices pulls in Alsaren.Core, Alsaren.Infrastructure.Events and Alsaren.Services.ServiceManager. The other using directives, for example Alsaren.Infrastructure, Alsaren.Infrastructure.Interfaces and Alsaren.Services.MessageService, cover what the file actually references. The three are leftovers. Alsaren.Services.ServiceManager is easy to confuse with Alsaren.Infrastructure.ServiceManager, which related code calls by its full name. Stale imports like these hide real dependencies and can cause ambiguity or build errors as namespaces move. Several sibling files are being cleaned up the same way, including fixing UtilityService references.

I'll delete only those three directives and leave everything else alone. If I'm wrong about one being unused, the compiler will flag an unresolved type or extension method. Extension methods are the one catch, since a removed namespace could supply them without naming a type. So a full build of the solution, with no new errors or ambiguities, is the check that matters here. Behaviour should not change at all.